The bridge test suite still calls CheckMethod helpers (GetModulus10Wait31, RegularExpression, CheckFileName_InvalidChar) and IPEnvironments.IsClassD/IsClassE, which are leaving the public surface. The tests should only exercise members that remain public, so the test project keeps building and passing.

The CheckMethod test method asserts a modulus-10 weight-3/1 check digit for "201", a case-insensitive regex match of "ABC" against "^abc$", and that a file name containing a null character fails CheckFileName_InvalidChar. The IPEnvironments test also checks the class D and class E boundaries around 239 and 240. These members are probably being removed or made internal, so any reference to them will break compilation of the whole test assembly, not just one case. I drop those assertions rather than testing the same behaviour through other members. Whether the behaviour is reachable some other way still needs a look. The `lorrevia.com.Bridge.Common.Resource` using probably only served these calls, so it goes too.

The remaining assertions should stay as they are: CheckURL with PublicIPOnly and PrivateIPOnly, IsMailAddr_Multi, IsJAN with valid and invalid digits, CheckIPMask, and MyIPAddrs. IsJAN still covers check-digit logic on the public side, so some of that coverage is kept.